The generated table models, such as CPA06, declare each index's kind through the ModelIndexType enum members Clustered and Nonclustered. They should instead carry the plain numeric index type code. That keeps every model describing its indexes in the same terms as the rest of the schema tooling.

Today CPA06 builds two indexes. IX_0 is a non-unique nonclustered index on COD_PROVEE, T_COMP and N_COMP. PK_CPA06 is the unique, clustered primary key on ID_CPA06. Both set IndexType from ModelIndexType members. ModelIndex.IndexType is probably moving to a numeric code, most likely the SQL Server catalog convention where 1 means clustered and 2 means nonclustered. So these initializers need to become 1 and 2. I could keep the enum and cast, but the models are meant to be plain declarative data that mirrors the live catalog, so literal codes fit better. The same edit has to land in CPA04, CPA05, CPA04DE, CPA04TY and probably the other model tables. Whatever emits these files should probably be checked to confirm it writes numbers too.

Only the IndexType value changes here. IsUnique, IsPrimaryKey, index names and column order stay exactly as they are. A test should pin down two things. PK_CPA06 must report type 1 and IX_0 type 2. Comparing the model against the live schema must then flag no index-type mismatch.